Converting a dashboard's object data source to SQL should only work inside the company's own area. Today the `pasta` folder and `dashboardcurrentid` are taken as given. A folder elsewhere on disk, or an id like "../conv", is accepted as long as it exists. It can then read .memo files or rewrite a dashboard outside DashboardWeb. Such requests should be refused and leave files untouched.

In the convert action, `path` comes from the request's `pasta` with "/Datasources/" and the module appended. The only check is `Directory.Exists`. The dashboard file `p` is `pathv + "/intranet/" + modulo + "/DashboardWeb/" + dashboardcurrentid + ".xml"`, so a `..` in the id climbs out of DashboardWeb. The action near the top that loads a dashboard by id only checks `File.Exists(p)`, so it has the same issue. Existence is the wrong test here. The real question is whether the resolved path lies under the expected root.

I'll use the containment helper `CaminhoDentroDaPasta`. I still need to confirm it resolves `..` and separators before comparing, and does not just compare prefixes. The Datasources folder must stay inside `mpath("")`. It can fail together with the existing "Pasta não encontrada" response. The dashboard file must stay inside the module's DashboardWeb folder. It gets its own "Dashboard não encontrado" reply, returned before anything is loaded or rewritten. In the loading action, the containment check joins `File.Exists`, so an escaping id behaves like a missing file.

A test should cover both refusals. One is a real Datasources/BICONV folder outside the work dir holding a different memo. The other is the id "../conv" pointing at an existing copy. Both should return status false, and both XML files should stay byte-identical. A valid call should still convert and embed "select 1".